The laser tower's beam code is hard to read. The field that holds the beam's direction is called `upDir`, but it actually stores the tower's local right axis. There is also leftover noise: a `base.transform` qualifier and a redundant cast when the arc prefab is instantiated. The code should be cleaned up with no change in behaviour, so future readers aren't misled about which way the beam fires.

Right now the tower captures `transform.TransformDirection(Vector3.right)` once during setup and stores it in `upDir`. Every frame, `Update` raycasts along that vector, up to 1000 units, against `mask`. The comment already says it's the local right axis, fixed at capture time, so the name `upDir` contradicts both the comment and the value. I'll rename it to `beamDir` in the field declaration, in the assignment and in the `Raycast` call. It's a private field, so the rename stays inside this class. I'm keeping the capture-once behaviour, because the comment deliberately says rotating the tower later must not turn the beam. Reading `transform.right` each frame would quietly change that.

The `base.` prefix on `transform` does nothing here, so I'll drop it. The `(GameObject)` cast on `Instantiate(arcPrefab)` is redundant, probably because the generic overload already returns the prefab's type. I still need to check that `arcPrefab` is declared as a `GameObject`, or the assignment won't compile. `LightningBullet` has the same `base.transform` and cast pattern, so I'm tidying it the same way. Its `upDir` really is forward, though, so I'll leave that name alone. Since behaviour shouldn't change, a test only needs to confirm the ray still fires along the tower's initial right axis after the tower rotates.